The method that finds or creates a room type by capacity keeps the key it looks up or creates in a local named `doubleNumber`. The name says nothing about what the value is, and it makes readers think the value is about doubles or a double count. The value is the RM_KEY of the Rooms row. The name should say that, so the lookup-or-insert logic is easier to follow and safer to change later. Behaviour must stay exactly as it is.

At the moment the method runs a query on `_connection`. If a room type with the given capacity already exists, it parses `RM_KEY` from the first row into `doubleNumber` and returns it, so repeated imports do not create duplicates. If none exists, it reads the current maximum into the same variable, but only when that cell is not null or empty. It then inserts a row into `[dbo].[Rooms]` with `doubleNumber + 1` as `RM_KEY` and returns that same value. The variable always holds a room key, or the base one below a new key. "doubleNumber" hints at a number of places or a floating-point value, and neither is what it holds. That is the whole problem.

I am renaming it to `roomKey` in every place it is used: the initialiser, both parse sites, the `@RM_KEY` parameter and both returns. This is a pure rename. The query, the parsing, the plus-one rule and the fallback when the maximum is empty all stay the same. I considered splitting the value into two variables, one for the existing key and one for the maximum, but that changes the structure for little gain. The single variable's meaning is close enough: it is a room key, once found and once used as the base.

Another loop in the project has a similar misleading local, `roomsFromUkraine`, which I am renaming to `hotelRooms` in the same pass. No signatures change, so callers need no updates. Existing tests of the lookup and insert paths should pass unchanged. It is worth checking that the existing-capacity case returns the stored key and that the new-row case returns the maximum plus one.